The `Bowing` record, which tracks each pin for scoring, keeps the pin's GameObject in a field with the opaque name `goo`. Every place that builds or checks pins in `AddScene` uses it, and the local variables are named `bling`. Neither name says what it holds. Next to `m_bowling_x`, `m_bowling_y` and `m_bowling_z` this reads like a typo, and it makes the fall-detection and scoring code hard to follow. Please give the field and the locals clear names that match the existing member naming. Behaviour and scoring must stay exactly the same, and the rule tests must keep passing.

A `Bowing` entry holds a pin's GameObject, an `isHit` flag, and the truncated integer x/y/z position the pin had when it was registered. `AddScene` creates these entries in four places. Two loops replace each `ice_bowling_go` object with an instantiated `m_g_bottle`. One loop replaces `m_list_game` items with `m_g_change_bowling` at positions that are not `v3Zero`. The fourth is the `type == 0` branch that wraps `m_g_Save_ice`. Later, `check_bowing_fall` walks `m_list_bowing`. For a live, unhit pin whose current integer position differs from the stored one, or any unhit pin when `bolletcollider.m_b_collider_delete_land` is set, it bumps the score counters, schedules `Destroy` after 2.5 seconds, and marks the pin hit.

Nothing here is broken. The problem is readability. The GameObject field is called `goo`, and every construction site names its local `bling`. Neither word tells a reader that this is the pin object whose movement decides scoring. The other fields use the `m_bowling_*` prefix, so `m_bowling_object` fits the existing pattern. For the local, `bowling` reads naturally and matches the type's purpose.

I could go further and move the four copies of the construction block into a helper or a constructor on `Bowing`. They are nearly identical: the same five field assignments and an `Add`. That is tempting, but it changes structure, and the request is a pure rename. Keeping the edit to a rename leaves the diff easy to review. The order of assignments also stays as it is: in the `type == 0` branch, `isHit` is set before the object. A consolidation can come later.

The rename has to reach every reader and writer of the field. In `AddScene` these are the truthiness check `if (bw.goo)` and the three position comparisons in the fall condition. The `Destroy(bw.goo, 2.5f)` call is another. The four construction blocks complete the list. Unity's overloaded bool conversion on the GameObject still works the same through the new field name, so destroyed pins are still skipped. The field declaration in `Bowing` changes to `public GameObject m_bowling_object`. The rule tests also touch the field directly. They use it in the `Pin` helper's object initializer, the position moves, and the final `Assert.False`, so those need the same rename. I still need to search the rest of the project for any other `.goo` access, including serialized prefab data. `Bowing` also has a `Start` method, and if it is ever attached to a scene object as a component, Unity would drop old serialized values under the old name. It appears to be created with `new` everywhere here, so this is probably moot, but I will check.

There are no real edge cases because the logic is untouched. The casts to `int` still truncate the same way. The `m_b_collider_delete_land` shortcut still fires regardless of movement. The 2.5-second destroy delay is unchanged. The renamed local `bowling` does not shadow any field that I know of in these scopes, but I will confirm `AddScene` has no member by that name.

The existing rule test already pins down what matters. A pin nudged within the same integer cell stays unhit. Moving it across a z boundary marks it hit while another pin is unaffected. The delete-land flag marks the rest, and the bowling count rises by two. After enough frames, the GameObject is gone. Once it is updated to the new field name and still passes, that shows the rename kept behaviour intact.